When sending a gift to a friend fails (the save errors out or is cancelled), the continuation still runs as if the gift was sent. It reads the gift's creation time and updates the sent-gift records. Failed sends should be reported and stop there, and the waiting flag should still be cleared so the game does not hang.

Right now the continuation on gift.SaveAsync() runs no matter how the task ended. It logs gift.CreatedAt.Value.ToLocalTime(), which probably throws if the save never completed, because CreatedAt would have no value. If it throws there, ParseController.Instance.NeedWait = false is never reached, so anything waiting on that flag may stay stuck. Even without a throw, the loop over sentGiftRecList would go on to treat a failed send as a success for that ReceiverID.

I'll check tt.IsFaulted or tt.IsCanceled first. If either is set, I log a failure message naming friendTinyID, clear NeedWait, and return early. I prefer this to wrapping the whole body in try/catch because it keeps the happy path unchanged and makes the failure path explicit. The success path stays as it is. A test should check that a faulted or cancelled save leaves NeedWait false and leaves sentGiftRecList untouched.